The alliance pages are still typed against the old main-scene presenter as their page base parameter. They should target the main scene type instead, so that they line up with how the main scene is now exposed. Stale imports left over in these files should go too.

Today AllianceProfilePage derives from PageViewBase<MainScenePresenter>. It pulls in Belsavio.Pages.MainScene only for that presenter, and WelneLio.UI.ViewUtil probably only for the page base. The page base should now be parameterised by MainScene instead. I change the generic argument and drop the two usings. That means MainScene and PageViewBase must both resolve from namespaces that are already imported or from this namespace, which still needs a check. I could keep the presenter and adapt it. But every sibling alliance page (AlliancePage, AllianceGiftPage, AllianceCreationPage and the rest) moves the same way, so a consistent swap is cleaner than a shim.

Anything in this class that reads a presenter-specific member through the base's scene reference has to compile against MainScene. I need to check that. The other pages get the same edit, and a few unrelated files lose dead usings. A compile of the assembly is the main test. A smoke test that the profile page still opens from the main scene, and still sends join requests through its dialogs, would pin down behaviour.